The derby test scene does not exercise several runtime paths that still need checking by hand. The player car has no environment-shift behaviour attached. The arena has no surface where wheels should throw mud instead of dust, or where the car's shadow should fall on a pool's surface. At the start line, the fireworks animation plays, but it never actually fires its sparks and never brings in a temporary collider. I want the scene to cover all of this on its own, so that a normal play-through exercises these paths and shows regressions.

Today the scene builder creates the player car, tags it "Player" and goes straight on to the camera and race sounds. No environment-shift component is attached, so whatever reacts to the car moving between environments is never driven here. The crane scene builder gets the same `EnvShiftController` on its player car, and I'll mirror that here so both hosts behave alike. The arena has static pieces such as the tyres with `AvoidDamage`, but nothing that changes the ground material.

For mud I add a child "mud" in the arena at a fixed offset. It gets a trigger `BoxCollider` of 10×0.5×10 and a flat `Visual` of 10×0.01×10 with a "mud" Diffuse material, so there is something visible for the shadow to land on. It also gets `MudTriggerHandler`, which probably decides dust versus mud for wheels inside the volume. I make it a trigger, not a solid collider, so the car drives through it and only the wheel effect changes. The trigger is 0.5 tall, so it should reach the wheels even though the visual is almost flat. I should still check that the wheel positions actually overlap it at a y of 0.15.

At the start line, `AnimEvents` is already attached with two spark emitters and an empty collider array. Nothing in the fireworks clip calls into it, so the emitters never play from the animation. I add real events to the clip that `Animated` sets up, taking it back through `GetComponent<Animation>().clip`. The clip calls `PlayEmitter` at 0.2 s for "sparks_left" and at 0.6 s for "sparks_right". It calls `EnableCollider` at 1.0 s and `DisableCollider` at 2.5 s for a new "fireworks_rack", and all of these land inside the 3 s clip. The small `ClipEvent` helper builds each `AnimationEvent` with a string parameter, which keeps the four calls readable. The string parameters assume `AnimEvents` resolves targets by name. I need to check that it matches these names against its emitters and colliders arrays, because a mismatch would fail silently.

The rack is a child with a thin `BoxCollider`. It starts inactive and is listed in `events.colliders`, so the enable/disable path has a real target. Since it starts inactive, `EnableCollider` presumably has to activate the GameObject and not just flip `Collider.enabled`. Both paths matter. The event must also tolerate a name it cannot find.

A test should pin down several things. Both sparks play at their times, left before right. The rack is absent before 1.0 s, collides between 1.0 and 2.5 s, and is gone afterwards. A wheel inside the mud trigger switches to the mud effect and switches back once it leaves. The player car carries `EnvShiftController` in both scenes.